Our paint handlers create pens and brushes on every repaint and never release them. The grid, cursor crosshair, reference markers and ROI overlays each leak GDI objects every time they redraw. We want these drawing resources released after each paint, so long sessions don't accumulate GDI handles.

The paint code for the x and y panels and the image box builds a new gridPen each time it draws the grid lines. The cursor drawing builds a dashed cPen for the crosshair. Neither pen is ever disposed. The same thing happens in the related controls: the refbrush and rbvBrush triangles and the ROI brush b are filled and then dropped. Paint runs constantly, so GDI handles pile up until the finalizer gets to them. That can exhaust the process's handle quota.

The smallest fix is to dispose each object right after its last draw call, inside the same block that creates it. That block is also the only place it's used. A using block would be more robust if a draw call threw, but it would mean restructuring each block. For now an explicit Dispose matches the existing style. I should check that none of these pens or brushes is a shared or cached instance, since disposing one of those would break later paints. A test should repaint many times and show the process's GDI object count holding steady.